The result of DisableConditionsBasedOnSelectedCompanyFlag is stored under different misleading names in the two company-flag change handlers ("dodgedFalseChange" in one, "backupFlag" in the other). A delegate parameter is also named "_report" like a field. Readers can't tell what the boolean means. The names should say it plainly and match across both places.

Both company-flag SelectedIndexChanged handlers call DisableConditionsBasedOnSelectedCompanyFlag(flag, showQuestion). When the returned bool is true, they clear showQuestion and put the combo box back to _lastCompanyFlag. The comment nearby says that restoring the old item raises the event again, and that showQuestion is cleared so the re-entry doesn't ask a second time. So the bool means the user declined the change the question offered. "dodgedFalseChange" and "backupFlag" hide that, and the two files disagree. I'll rename the local to "declined" in both handlers. I won't rename or reshape the method itself, because other callers probably depend on it and that would be a wider change.

While I'm here, the RunReportRequestedEventHandler delegate parameter "_report" uses field-style naming. I'll make it "report". Delegate parameter names don't affect subscribers, so nothing else needs to change. Behaviour stays identical. No test needs to change, only a build to confirm nothing else referenced the old local names.